The command processor builds a second command that carries only the file names for the text-document lookup, but it is held in a variable called `cmd2`. That name says nothing about its purpose and sits easily next to `cmd`. Readers need to see at a glance which command is the original and which is the file-names one. Behaviour must not change.

The code creates a fresh `CommandImpl` and gives it the file names as its command data. It copies the type, transaction id and JS callback function from the original `cmd`, then passes it to the processor returned by `CommandProcessorMapper.Get(Type.GET_TEXT_DOCUMENTS_BY_FILENAMES)` together with `clientResponse` and `cmdParams`. The comment above already explains that this second command exists to carry only the file names. The name `cmd2` does not say that, and it is close enough to `cmd` to be misread in a method that handles both. I rename it to `filenamesCmd` so it matches the role the comment describes. I considered refactoring further, such as building the command in a helper, but that goes beyond a naming fix.

This is a pure rename. Every assignment and the `process` call keep the same arguments and order, so nothing at runtime changes. I check that no other use of `cmd2` remains in the method and that the new name does not clash with anything else in scope. No new test is needed. Existing tests of this processor should still pass, including the check that the response carries the original transaction id and callback.